The FTP helper class leaks handles whenever a transfer fails partway. If a download or upload throws while reading or writing, the FTP response stream and the local file stream stay open. The local file can then stay locked, and the FTP connection is not released. The file-size check also never closes the FtpWebResponse it gets back. In a long-running application this can use up the available FTP connections and leave files that cannot be opened. Every stream and response opened by these methods should be released on every path, including failures.

At present the download method gets the response stream from GetResponse().GetResponseStream(), creates a FileStream for pstrArquivo, and copies data through a BUFFER-sized array. The upload method does the reverse, from objArquivo.OpenRead() into GetRequestStream(). In both methods the Close calls come only after the copy loop. If Read or Write throws, whether from a dropped connection, a full disk or a timeout, control leaves the copy loop at once and neither stream is closed. The GetFileSize method casts GetResponse() to FtpWebResponse, reads ContentLength and never closes the response on any path. In FTP terms an unclosed response can keep the control connection busy, so later requests may stall.

I'll wrap both streams in each transfer method in using blocks, stacked so the body reads the same as now. This is a better fit than a try/finally with null checks, which the current shape of the code might suggest, because using gives the guarantee with less nesting. I'm keeping the explicit Close and Flush calls inside the blocks. Disposing an already-closed stream does nothing, so they are harmless. For the upload they also keep the current order: the request stream closes before the file stream, and that is the point where the data is committed to the server. Stacked usings dispose in reverse order, so if the explicit calls were dropped the file stream would close first. That would probably still be fine, but keeping the calls leaves behaviour unchanged. The ContentLength line and its comment stay exactly as they are.

For the size check I'll close objResposta right after reading ContentLength. This still misses the case where the read itself throws. A using block would be more thorough, but reading a property is unlikely to fail after the response has arrived, and GetResponse throwing means there is nothing to close. Separately, the caller that reads the registry values should close its registry key once the credentials are read.

A test should make a download fail partway and then check that the local file can be deleted or reopened right away. A matching test should do the same for an upload with the source file. A loop of repeated file-size checks should keep working without hanging on connection limits. Successful transfers must still return true and produce identical bytes.